The IP rotator status no longer tracks the renamed multi-hop exit-location states. Its guard still compares against `MultiHopState.Connected`, which is wrong now that the states are called NotConnected, ConnectingToExit, ConnectedToExit and ConnectToExitFailed. Refresh behaviour should stay the same: every exit-location state except being connected to the exit triggers a refresh.

In `IpRotatorStatus`, the `StateChanged` handler on `_exitLocationStateObserver` returns early when `eventArgs.MultiHopState` equals `MultiHopState.Connected`. Every other state triggers a refresh. The multi-hop feature now reports NotConnected, ConnectingToExit, ConnectedToExit and ConnectToExitFailed. The equivalent of the old connected-and-skip case is `ConnectedToExit`, so I compare against that. I keep the "everything except connected refreshes" comment as it is. I don't add an explicit list of refresh states, because the existing exclusion pattern keeps any future states refreshing by default.

`MultiHopState` probably lives in `Calvelix.Domain.VPN` now. The `Calvelix.Domain.VPN.MultiHop` using should go, and so should the `Calvelix.Domain.Diagnostics` using, which is probably no longer needed; I'll check that the file still compiles without them. A test should raise the state-changed event with ConnectedToExit and assert that no refresh happens. It should also check that NotConnected, ConnectingToExit and ConnectToExitFailed each do refresh.